A group of branch-style tags misbehaves when their body runs to completion. After the body finishes normally, the tag reports a result that looks like "end". The surrounding script then probably stops entirely instead of just skipping the remaining alternatives. Scripts that use these tags in the middle of a sequence lose the statements that follow. A taken branch should pass over its sibling alternatives and let the rest of the script run on. Errors, breaks and other results from the body should still come through unchanged.

Each of the seven similar blocks works the same way. It calls shell.Script.Parse(shell, node) on the tag's body, turns an XMLSReturn.OK into XMLSReturn.End, and passes every other code straight back. The shape suggests these are alternatives in a chain: once one matches and its body runs, the others must not run. End is probably too strong for that. It reads as "stop the script," so a normal branch cuts off everything after it. Returning plain OK would be too weak, because the caller would go on and evaluate the next alternative. The code already has XMLSReturn.Jump, which fits "this branch was taken, skip its siblings." So I mean to return Jump in the OK case in all seven places and leave the pass-through of other codes exactly as it is.

Before relying on this, I still need to check how the caller that walks sibling nodes treats Jump. It should skip the remaining alternatives and then consume Jump, not send it further up where it might end an enclosing loop or the script. I should also check whether anything today depends on End coming back from these tags.

A test should put one of these tags, with a matching branch, in front of an ordinary statement and confirm that statement still runs. It should check that only the first matching alternative's body runs. It should also check that a break or an error raised inside the body still reaches the enclosing construct unchanged.